Obstacle block colours do not reflect health correctly: the shade computed from a block's health against its level's health range is skewed, so blocks never span the full colour gradient. Also, the number of gold pieces spawned per batch and node is erratic. Both should behave predictably.

GetColorForHealthLevel divides health by the sum of the amplitude's x and y, treating the range as if it starts at zero and ends at x+y. If x is the minimum health and y the maximum, a block at maximum health lands well below 1 and a block at minimum health lands above 0. So BlockColor.Evaluate only ever samples the middle of the gradient. The fix is a normal inverse lerp: subtract x and divide by y minus x, so minimum health maps to 0 and maximum to 1. If x equals y for some level the division has no valid result, so GetHealthAmplitude's ranges probably need a look.

Both gold loops call Random.Range in their condition, which is re-evaluated on every iteration. The count is then not drawn once from 20–39 or 1–3, and it skews low. I draw the count once into a local before each loop. A test should check that min and max health produce gradient ends 0 and 1.